The network tests are flaky. The game server writes its log from its own threads into a plain StringWriter, and the test reads that same log while polling. Because nothing coordinates the two sides, a read can race a write. The polling loop also gives up after a fairly short time on slow machines. The tests should pass reliably without slowing down the normal case.

Right now NetworkFixture passes a bare StringWriter straight to GameServer.Server.Start. The server logs from its own threads, and the GetFuel test calls f.log.ToString() from the test thread inside Pump. StringWriter is not thread-safe, so a ToString that overlaps an append can see a half-updated buffer or throw. The two threads need a shared lock. TextWriter.Synchronized wraps the writer, and the synchronized writer locks on itself for every write. If I keep that wrapper in a field, sync, the test can lock on the same object before calling log.ToString(), so the read and the server's writes are serialized.

I could instead lock on log itself. That would do nothing, because the wrapper never takes that lock. Locking on the wrapper is what actually coordinates with the writes. I also want to raise Pump's cap from 500 to 3000 iterations. Each step waits roughly 10 ms plus a 1/30 s player-loop step, so the old cap leaves too little time on slow machines. Because Pump exits as soon as done() is true, the higher cap only matters when something is slow. Other fixtures, such as ShopFixture's Log, probably need the same lock around their reads. The test should prove that the GetFuel POST line with suid=77 and the expected hash eventually shows up in the log, and that polling for it never races the server's writes.